Several scripts still cast the result of Instantiate, either with "as Camera"/"as Canvas"/"as GameObject" or with a C-style (GameObject) cast. Unity's generic Instantiate already returns the original's type, so these casts are noise. Remove them so the cloning code reads cleanly, without changing behaviour.

In DuplicateUI.Start, the UI camera is cloned with Instantiate(UI) as Camera, and each canvas in canvas is cloned with Instantiate(cvs) as Canvas. The same pattern appears elsewhere: an "as GameObject" cast on the cones prefab in DontTouchTheConeGame, and (GameObject)Instantiate(obj) in two places in CylinderLoader. These casts are only needed with the non-generic Object-returning overload. Since UI is a Camera and cvs is a Canvas, the generic Instantiate<T> already infers the type, so the casts are redundant. Dropping them keeps the assigned types the same: ExtraCamera stays a Camera and newCanvas a Canvas.

One thing to check is that every argument is statically typed as the target. I assume ConesPrefab and obj are declared as GameObject, so probably the generic overload resolves the same way, but I will confirm that before compiling. A test only needs to confirm the project compiles and that the duplicated UI camera and canvases still appear on the expected layers.